When a user records a superannuation fund repayment on the 2026 salary details screen and then saves the salary, the fund's details should be stored with that employee's salary. The user opens it from Annexure II > New, ticks the superannuation option, fills in the fund grid and saves the panel. The details are the fund name, contribution period, principal amount, average tax rate, deduction and gross total income. The stored row must carry the financial year and link to the salary record, or the relief is lost from the return. This needs a regression test that follows the real screen flow.

The fund details are entered through a chain of screens. The workspace form FrmRegular hosts the salary list FrmEditSalary. Its ToolStripButton3_Click opens the default instance of FrmSalaryDetails2026. On that screen the user picks an employee with Button3, ticks chkSuperAnnuationCheck, opens the panel with btnSuperAnnuation and fills DgvSuperannuation. The panel is saved with btnSuperannuationSave and the whole salary with the _ToolStripButton3 command bar button. The rows should end up in EmployeeSuperAnnuationAdditional, keyed by the Salaryid of the EmployeeSalaryDetails row. I still need to trace why an entry can fail to arrive there. My guess is somewhere between the grid, the panel save and the salary save, perhaps a grid edit that never commits or a Salaryid that is not yet known when the panel saves. I will confirm in the form code before changing it.

Calling the data class directly would prove little. The fault most likely lies in how the screen gathers the grid and passes it along. So the test drives the forms the way a user does. It reaches the default form instances through My.MyProject.Forms by reflection, since the screen and the list refer to each other through those instances. Private handlers and fields are also reached by reflection. Dialogs.Answer wraps each step that may raise a message box, and the collected messages go into the assertion text. That way a failure shows what the user would have been told.

Grid entry is the delicate part. I type each cell into the new-row line: BeginEdit, then set the EditingControl text, cell by cell as with Tab. Then I move the current cell to the next row, like pressing Enter, so the row is added. Next I focus the panel's save button before clicking it, so any pending edit is validated as it would be on a real click. Dates go in through ToShortDateString so they match the machine's culture. I also fill TxtFld1a with a salary figure so the main save has something real to store. Disposing the workspace at the end, still under Dialogs.Answer, closes the chain cleanly for later tests.

The assertion should pin every stored column, not just the row's existence. It reads the first EmployeeSuperAnnuationAdditional row joined to the new employee's salary. It then checks the fund name, both dates in yyyy-MM-dd form, and the three amounts and the rate compared as numbers. Finally it checks that Finyear is 2026. Reading through the join also proves the row is tied to this salary's Salaryid rather than stored loose.

If the cause is in the screen's save path, the fix belongs in FrmSalaryDetails2026, or possibly in the data class it calls. That needs a look once I trace the code. The test setup relies on the existing NewEmployee and PickFirstEmployee helpers, so no fixture changes should be needed.